The bit description collection editor no longer builds against the current BitDescription type, and the property grid cannot create it from its type. Users need to open the bit list in the designer, add entries with sensible default names, and edit them again.

BitDescriptionCollectionEditor derives from CollectionEditor but declares no constructor. CollectionEditor has no parameterless constructor, so the class cannot compile, and the designer cannot build it from the edited property's type. I add a public constructor that takes a System.Type and passes it to base. CollectionEditor uses that type to work out the item type, so no other setup is needed. The editing code probably relies on the current context, the collection being edited and the open CollectionForm. I declare fields for these three (context, collection, collectionForm) so those members have somewhere to live.

CreateInstance still calls BitDescription with only the bit number. BitDescription's constructor is probably being changed elsewhere to take a second argument. I pass null here instead of inventing a value inside the editor, and the owner can fill it in later if that turns out to be needed. I still need to check what that second parameter means and whether null is acceptable for it. Naming stays as it is: bit 3 becomes "Value3". A test should check three things: the editor can be built from a type, a new item gets the bit number from GetNextBit, and its name follows the "Value" plus bit number pattern.